Several test classes each carry their own copy of the same UI steps: opening the order list from the main window, listing all orders, selecting a row, opening an order, typing into a box, and hiding screens at teardown. The copies already differ. Put these steps in one place so every test drives the screens the same way.

Today ListTests has a private OpenList that shows ordForm, clicks listbut, pumps and returns the listForm. MiscTests, FillTests, PrintTests and StockModeTests each repeat close variants. Some pump and some don't. Some clear SelectedIndices and set Focused before Selected, and some only set Selected. Every teardown repeats the same loop that hides every open form. Because the copies drift, a test can pass or fail depending on which variant it uses. I'm moving these steps into the shared Driver module as public helpers, next to Raise and Screen, since the test classes already call those unqualified. ListTests then just drops its private OpenList and uses the module one, so its behaviour is unchanged.

There are a few edge cases. PrintTests has its own OpenOrder with a different signature, so it must call Driver.OpenOrder explicitly to avoid recursion. Its bulk-print test used the old OpenList, which also clicked All Supplier and OK, so that call becomes ListAll. In ListTests, a stray duplicated summary comment sits above Listed and goes too. The existing list, print, fill and stock-mode tests should still pass unchanged. That would show the unified row selection and pumping work for the tests that used every old variant, even though they now clear, focus and pump where some variants did not.